When a student's Python program is run, the copy of its output that is written to the answer file does not match what the program prints. Arguments come out as a Python tuple, `sep` and `end` are ignored, and commented-out `print` lines may be echoed as well. The captured text should be exactly what `print` would show on the console, so that grading compares the right thing. Runs should also work when the Python interpreter or the program file sits in a folder whose path contains spaces.

Today `InitPyFile` opens the output file as `fzxrd` and, after each `print` line, adds a line of the form `fzxrd.write(str((...)))` built from the call's arguments. For `print("a", x, end=" ")` that writes the string form of a tuple, such as `('a', 1, ' ')`, instead of `a 1 `. The keyword is treated as one more positional value, items are separated by commas instead of single spaces, and no newline ends the line. Rebuilding Python's print formatting by hand from the argument text would keep missing cases like `sep`, `end` and nested calls.

It is simpler to let Python do the formatting. I will define `fzxrdprint` once, just after the file is opened, as a lambda that forwards `*args` and `**kwargs` to `print` with `file=fzxrd`. Each mirrored line then becomes the same call with the name swapped. Trailing `#` comments are still stripped from the mirrored line. A line whose code is only a comment, like `# print(x)`, must get no mirror line, because it would either emit output the program never prints or simply be wrong. Indented `print` calls probably need their mirror line to keep the same indentation, and that still needs a look.

For `InitVbsFile`, `wshell.run` needs the interpreter path and the script path each wrapped in doubled quotes, so that a path like `C:\Program Files\...` is passed as one argument. The inputs are sent with `sendkeys`, joined by `chr(13)&chr(10)`. The tests pin the exact Python file text, including the lambda line, the stripped comment, the untouched commented line and the closing `fzxrd.close()`. They also pin the exact VBS text for paths with spaces. Separately, the caller now disposes the process handle returned by `Process.Start`, which frees the handle without ending the script.